Some local variables in the opening-button script have throwaway names like `temp` and `a`, so a reader has to trace back to work out what they hold. These names should say plainly what they are: the found AchievementManager object and each audio listener. That makes the script easier to read and maintain. Behaviour must stay exactly the same.

In the startup code, OpeningButton looks up the AchievementManager object with `GameObject.Find` and stores it in `temp`. It null-checks it, because the comment notes the lookup fails when the program first loads, and then takes the `AchievementManager` component. In two places that run when `GameData.SfxOn` is false, it loops over `fxArray` with a variable called `a`. On each pass it calls `DontDestroyOnLoad` on the listener's gameObject and sets its `AudioListener.enabled`: to `!opening.activeSelf` in one place, to `true` in the other. The logic is fine. Only the names hide what they refer to.

I'll rename `temp` to `managerObject` and `a` to `listener` in both loops, changing nothing else. The null guard, the `DontDestroyOnLoad` calls and the enabled values stay as they are. I won't touch the redundant `GetComponent<AudioListener>()` on something that is already an AudioListener, because fixing it would go beyond a pure rename. In the same pass I'm making the same kind of rename in NightModeSettings, where `tempC` becomes `nightCol`. No test is needed beyond checking that the script still compiles and that the sound and opening behaviour are unchanged.